The CommonFFT analyzer code no longer matches the current shared evaluation and validation APIs. Several spur types, enum members, windowing modes and unit names it relies on have been renamed or removed. The analyzer needs to build and behave correctly against those APIs again.

Right now AmplitudeCone takes a raw centerBin and returns that bin minus and plus this.typical as the cone bounds. The spur-type mapping handles spurs in this order: fundamentals first, then SpurTypes.PhaseNoise, then DC, then Undefined. The shared types have moved on. SpurTypes now uses None instead of Undefined, and phase noise is no longer a SpurTypes member, so those branches probably fail to compile. I'm changing AmplitudeCone to take an ISpur and read spur.CenterBin. That probably lines it up with a cone interface that hands over the spur itself, and it lets later cone strategies look at more than the bin.

The arithmetic stays the same. It is centre ± typical, and the bounds are still not clamped. I'm dropping the PhaseNoise branch and mapping None to SpurType.Unknown. Other code has to follow the renames: the AmplitudelessSpur creation, SpurType.DC in the bin settings, the windowing-mode keys, and the unit names. Callers of AmplitudeCone still need checking. Tests should pin the cone bounds for a spur at bin 100 with typical 3, which should give 97 to 103, and check that None maps to Unknown.